The EEPROM backup export hard-codes the block length of 16 in several places: the buffer size, the byte copy and the record offset. The same pattern repeats across several forms. The 16 should be one named value, so the export layout is stated once and cannot drift out of step between places.

In this form the backup loop allocates a 16-byte bData. For each block it copies 16 bytes of register data into bData with Buffer.BlockCopy. It then writes an Intel HEX record at offset i * 16. These three literals all mean the same thing: the size of one EEPROM block, which is 8 registers as 16 bytes, low byte first. If one of them were edited alone, the records would overlap or leave gaps. The same literals appear in the sibling forms, which also change, so I am using a shared EEPROM_BLOCK_SIZE constant rather than a local one per form. I am not changing the value, so the output stays byte-for-byte the same.

Some forms add EEPROM_START to the offset. This one writes the bare relative offset, and I am keeping that. The restore path's BlockCopy probably uses the same length and still needs a look. A test should check that an exported file's record addresses still step by 16 and that each record still holds 16 data bytes.